When fetching the user's Facebook friends fails, the friend list screen logs in again and retries. If the retry fails too, it can keep logging in and retrying with no end. The screen should retry once, then show its "not available" state.

Right now, when the friends request comes back unsuccessful, the failure branch logs "Get user friends failure" and calls facebookService.PerformFacebookLogin. Its callback presumably reloads the friend list when the login succeeds. Nothing records that a retry has already happened. A login that succeeds but whose next friends fetch still fails (missing permission, server trouble) therefore starts the cycle again, probably forever. The fix is a per-screen boolean. I reset it to false in the setup path just before LoadFriendList. In the failure branch I check it first: if a retry already happened, I call NotAvailableLoad and return. Otherwise I set it and do the login retry as before.

A counter would allow several attempts, but one retry is enough and keeps this simple. Resetting in setup means reopening the screen gets a fresh retry. I still need to check that the unsuccessful-login path in the callback ends in a sensible state. A test should make every fetch fail and confirm exactly one login attempt, followed by NotAvailableLoad.